The squad-name array in the player selection screen is called `players2`. The name says nothing about what the array holds, and the "2" suggests that a first players array exists somewhere. The array sits next to `playerNames` (the on-screen text slots), `playerStyles`, `battingStyles` and `skillIndex`, all of which it must stay in step with. A reader has to work out which array holds the actual names. The same vague field name appears in the match manager classes. The field should have a name that says it holds the squad's player names. Behaviour and saved data must stay exactly as they are.

In PlayerSelectionScript, the 14-entry string array `players2` holds the current squad order. SetPlayers fills it from PlayerPrefsX using the team-prefixed "_PlayersTemp" key and copies each entry, uppercased, into the `playerNames` Text slots. When two players are swapped, `players2` is swapped together with `playerStyles`, `battingStyles` and `skillIndex` at the same indices. It is then redrawn and written back under the same keys. The logic is fine. The problem is that `players2` sits beside `playerNames`, which are UI Text objects and not names. That makes it easy to mix up which array holds the data and which is the display.

I'll rename the field to `squadNames`. It covers all 14 entries, including substitutes, and it is clearly different from the Text array. I considered renaming `playerNames` instead, but that is probably a serialized public field assigned in the Inspector. Renaming it could drop those scene references. The private string field carries no serialized state, so renaming it is a purely local edit. The new name must not collide with anything else in the class.

The PlayerPrefs keys stay byte-for-byte the same: "_PlayersTemp", "_BattingStyle", "_PlayerType" and "_SkillIndex", each prefixed with the "PlayerTeam" string. Saved orders from earlier sessions must still load. I'm also leaving the existing odd pairing alone, where `playerStyles` goes to "_BattingStyle" and `battingStyles` goes to "_PlayerType". That is separate from this rename, and mixing it in would risk corrupting stored data.

MatchManager and MatchManagerScript each have their own private `players2` with the same vague meaning. I'll rename those to `squadNames` too so the codebase reads consistently. Each remains a separate field, and they still read different keys: "_PlayersTemp" in MatchManager and "_Players" in MatchManagerScript. A search for any leftover `players2` references across the project is still needed. No new test is required because behaviour doesn't change. A quick check should confirm that after a swap, the stored "_PlayersTemp" array and the displayed uppercase names come out in the same order as before, and that the match scorecards still show the first eleven names.